The surface type check in this domain component rejects the wrong values. It should accept plate and shell and reject the two membrane types and the unknown type, like the other domain components. Otherwise invalid surface types reach the domain, or the component no longer builds against the updated AxisVM surface type enum.

Right now the check after reading input 1 tests `surfaceType.Value.t` against `ESTConst`, `ESTVar` and `ESTNotUsed`. Those names read like constant or variable settings, not element types. Probably they are not what `AxisVM.ESurfaceType` now holds, since the interop enums are being trimmed. The other domain components test `ST_MembraneStrain`, `ST_MembraneStress` and `ST_Unknown`, and they let plate and shell through. I am keeping the existing shape, `!(t != A && t != B) || t == C`, because it reduces to t equals A, B or C. Only the three members change, and the error message and early return stay as they are. I am not moving to an allow-list of plate and shell, so this component stays aligned with its siblings.

Edge cases: when input 1 fails to read, the empty branch still skips the check, so the default value goes on unreported. I am keeping that behaviour. A test should pin down three things: both membrane types and unknown produce the error and return with no output; plate and shell pass the check; a missing surface type does not add this message.